Opening the device overview always clears the design's dirty flag. Unsaved edits made before opening it are then forgotten, and so is a real extender-count correction the overview itself makes. The overview should leave the dirty state as it found it, except when it genuinely changes the extender count.

Right now the overview method recomputes the extender count as the sum over all paging stations and writes `ExtenderCount` only when it differs. It then makes display-name writes that are presentation only, and at the end it sets `_PRILALIO.IsDirty = false` unconditionally. That blanket reset is the bug. If the design was already dirty from earlier edits, opening the overview silently marks it clean, and the user could lose those changes without a save prompt. A corrected extender count is a real data change, yet it also gets hidden.

I'll capture `IsDirty` before any writes and force the captured value to true when the extender count is actually rewritten. At the end I restore that value instead of false. That is simpler than suppressing change notifications around each display-name write. A test should cover three cases: a clean design stays clean, a dirty design stays dirty, and a mismatched extender count leaves the design dirty.